The add-on install checks whether leftover staging and backup folders exist before deleting them. If a folder vanishes between that check and the delete, the install can fail for no good reason. Cleanup should simply clear these folders, whether or not they are there.

Before writing, the installer loops over the staging and old paths. For each one it calls SafeFs.DirectoryExists and then SafeFs.DeleteDirectory. After a successful install it repeats that pattern for old, inside a try that swallows IOException, UnauthorizedAccessException and ScoutException. Checking first leaves a gap. If another installer run, the user or some background tool removes the folder after the check, the delete runs on a missing path. I plan to drop the checks and call SafeFs.DeleteDirectory directly. That only works if it treats a missing directory as a no-op, which I still need to confirm in SafeFs. If it does, the existence check adds nothing except the race.

I won't wrap the first cleanup in the same catch as the last one. A staging folder that can't be cleared, for example because a file is locked, should stop the install rather than mix stale files into the new add-on. The final backup cleanup keeps its catch because the install is already done at that point. Tests should cover three cases: installing with neither leftover present, with only one present, and with stale files in staging that must be gone before the new files are written.